The enemy AI scripts are cluttered with explicit casts that add nothing, such as a `(bool)` on `_me` and `(float)` on the activation distance and on `stopMiniTankFireing`, plus generic local names like `vector`. This makes the comparisons harder to read and review. I want these scripts tidied so the conditions read plainly, while enemy activation, movement and firing behave exactly as they do now.

In this group-3 static enemy script, three spots carry casts the compiler already supplies. In Start, `if (!(bool)_me)` casts a Transform explicitly. Writing `!_me` goes through the same Unity object-to-bool conversion, so the "missing or destroyed" check is unchanged. In Update, the activation test casts `enemyActivationDistanceG1` to float before comparing it with a `Vector3.Distance` result. The attack path does the same with `stopMiniTankFireing` before comparing it with `Time.time`. Whether those fields are whole numbers or already floats, C# widens them to float implicitly, so dropping the casts keeps every comparison the same. The activation test stays `<=`, still combined with the `enemy4` PlayerPrefs check. Firing still needs `Time.time` to be strictly past `stopMiniTankFireing`.

I am keeping this to removing casts, not changing field types. Changing a field's type would change stored values and what the inspector shows. The sibling scripts get the same treatment in the same pass, and there I also rename `vector`/`vector2` to `forward`/`direction` and drop `base.` from `transform`. One comment in StaticEnemyAI1 explains the whole-second pause by pointing to the cast. Once the cast is gone, it should credit BulletFire storing a whole second instead. Since nothing should behave differently, a test should pin down the boundaries. An enemy exactly at the activation distance must still activate. No bullet may fire while `Time.time` equals the stop time.